Enemies, their projectiles and stage props now need the animation events that their clips would fire: attack reach, one-off effects and timed actions. Today the animation-timing component only opens and shuts an attacker's HitBox. It also fails on objects that are not fighters, such as a thrown bomb. Enemy clip events should happen at the right point in each clip, and non-fighter objects should carry the component without breaking, so that enemy behaviour plays out as authored.

Right now `Clips` finds a `CharacterBase` in `Awake` and reflects over its `mySkList` type to collect the attack state names. It then, in `LateUpdate`, tracks the current state and the normalized time. It opens `HitBox` at `Open` and shuts it at `Close` for attack states, and shuts it again on any state change or loop. Nothing else a clip event would do happens. The new projectile setup attaches `Clips` to bodied shots like `Bomb` and `BombGrenade`, which are probably not `CharacterBase`. So `fighter` comes back null and `fighter.GetType()` would throw. I make that lookup null-conditional, so such objects simply get an empty attack set.

For the events themselves, I make the class partial and keep the enemy-specific tables in a separate part. That stops this small timing loop from growing. `Awake` calls `EnemyClips()` to set them up. Each frame calls `Events(from, to)` with the time window just crossed. On entry or loop I pass -1 as the lower bound rather than `last`, so events placed at time 0 still fire. I name the condition `entered` once and reuse it for both uses. Just before the HitBox opens I call `Reach(state)`, so an attack can size or place its box first. Those methods still need writing in the other part, with empty behaviour for objects that have no entries. A test should pin down several things. An event at 0 fires once per entry and again after a loop. An event fires once when a frame skips past it. A `Bomb` with no `CharacterBase` wakes without error.